In a VistaAFD fan system, the Design cell's inputs do not carry over to the Analysis cell. Meanline inputs such as mass flow do not reach it, and neither do the Design cell's solver controls such as the inner iteration count. Analysis should see the same mass flow and solver settings as Design after an update, so that both cells report the same positive power.

A VistaAFD system built from the template chains Meanline, Design and Analysis cells. Users set MassFlow on the Meanline properties and solver controls like InnerIter on the Design properties, then update each cell through UpdateVistaToolsBladeDesign. Analysis is supposed to re-evaluate the designed fan under the same conditions. For that it needs the full set of inputs Design used: the meanline quantities Design received upstream, plus Design's own solver settings. The update path for the Design cell probably forwards only geometry, or only part of its parameters, to Analysis. So Analysis runs with its own default mass flow and iteration count and can report a different power. I want to confirm this in the transfer code before changing anything.

The cleanest fix seems to be having the Design cell publish the meanline inputs it consumed, together with its solver controls, as part of what it passes downstream. The alternative is letting Analysis reach back to Meanline directly, but that would skip Design's settings and couple non-adjacent cells. The test should build the system and set MassFlow to 7.5 kg/s and InnerIter to 4. After updating all three cells in order, it should check that Design and Analysis both report 7.5 kg/s, that Analysis reports InnerIter 4, that the two powers match to six places, and that Design's power is positive, so a zero-power pair cannot pass trivially. The unit conversion on MassFlow matters, so the comparison should convert to kg s^-1 rather than read raw values.